The test harness that drives the main form cannot handle a dialog that stays open across an error. The MP3 tag editor is a good example. A test fills it in with a bad track number and confirms. A message box reports the error, and the editor must stay open for a second, corrected attempt. Today each dialog gets only one answer. A reply meant for the message box can also go to whatever dialog happens to come next. Tests need to say which kind of dialog each queued answer is for, and answer the same dialog again after a nested one closes.

Right now AnswerDialogs runs on the timer. Each time, it walks every open form that is modal and visible. The `answered` set lets each form through only once. If the form is the nested MessageBoxForm, it stores the text through `msgbox_text`, then takes the next action from an untyped queue, or sets No if the queue is empty. It runs that action at once, inside the tick.

That breaks the tag-editor scenario in three ways. First, the editor answers once and is then in `answered` for good, so once its error box closes, no second answer can reach it. Second, the queue has no idea which dialog an answer is for. Whatever modal form the loop meets first takes the head, so Reply(OK) could land on the editor rather than on the box above it. Third, the answer clicks the confirm button, and that opens a message box from inside the timer handler. That box's modal loop then runs nested under the tick, which is fragile at best.

My plan is to tag each queued answer with the type it expects. Then<T>(Action<T>) records typeof(T) and casts when it runs. Reply records the MessageBoxForm type, which I now keep as a static next to the field lookup. Each tick I look only at the top dialog, meaning the last open form that is modal and visible. Forms underneath are blocked anyway and should never be answered ahead of the dialog covering them.

If the head of the queue matches the top's type, I dequeue it. That same form can be answered again later, as long as a matching answer waits at the head. I rename the set to `seen`, because it no longer gates answering. It now keeps two things to the first sight of a form: recording a message text, and the fallback No. The fallback only applies when the queue is empty. If answers are queued but the head is for some other kind of dialog, I do nothing and wait. I run the answer through top.BeginInvoke, so it runs from the dialog's own loop. Any dialog it opens then gets picked up by later ticks.

There are edge cases. A mismatch at the head now stalls rather than misrouting, so a wrong test may hang instead of failing. I need to check whether WaitIdle or the steps have a timeout. Because BeginInvoke is queued, a later tick may see the same top before the answer has run. If the queue is empty at that point, first is false, so No is not set twice. If the queue still has an answer of that type, though, a second one could be dequeued early. I should keep that in mind. Then with a plain lambda cannot infer T, so old callers have to write Then<Form>, which matches any dialog. Reply is narrower now, so any existing test that used it to close one of the program's own dialogs has to move to Then<ThatForm>. Those callers need a look.

A test should pin down the tag editor flow: the fields load, a non-numeric track brings a message box that Reply(OK) closes, and the editor is still visible with nothing saved. A second answer to the same editor then saves. The message text should end up in Messages exactly once.